Several helpers in the DalriDor utility class are called but do not exist, so the library cannot be used as it stands. The short `ConvertDataStr2AsciiArray` and `ConvertHexStr2BCDArray` overloads forward to versions that report success through a ref flag, and those versions are missing. Int/UInt32 input validation is missing, both as plain checks returning error text and as checks that flag a control through an ErrorProvider. Product-ID format checks and reading the date out of a product ID are also missing, and the delayed message box never appears. These need to work so the forms and the unit tests build and behave.

The one-argument `ConvertDataStr2AsciiArray` and `ConvertHexStr2BCDArray` already exist, and each only declares a local flag and calls an overload taking `ref bool` that the class does not have. The UInt32 check with the comment about placing the error icon on `ShowMsgControl` sits beside a family of range checks that is incomplete. `Timer_ShowMsg` is stopped and restarted, but it probably needs a handler to fire into. I am filling in these pieces without reshaping the callers.

For the byte conversions I want one strict hex parser, `ConvertHexStr2HexArray_H`. It strips spaces and rejects an odd digit count or any non-hex character with `Result = false` and an empty array. Otherwise it takes pairs high nibble first. BCD only needs a digits-only pre-check and can then reuse the hex parser, since "2005" as hex pairs already gives {0x20, 0x05}. The ASCII converter fails on any char above 0x7F rather than truncating it. `ConvertHexStr2AsciiStr` shows bytes outside 0x20..0x7E as '.', and when the input is not whole hex bytes it naturally yields "" because the parser returns an empty array. `IsHexStr` is assumed to exist already and to accept only hex digits, which I still need to confirm.

For validation I want one private core, `IsDataValid_Number`, instead of six near-identical parse-and-compare bodies. It parses the trimmed text with `Convert.ToInt32` or `Convert.ToUInt32` in `FromBase` and holds the value as a long, so UInt32 values above int.MaxValue compare correctly. It then checks the inclusive range [Min, Max]. `long.MaxValue` as Max means the error text reads "不能小于" plus Min rather than a full range, and `long.MinValue`/`long.MaxValue` together mean any parseable value passes. A parse failure gives "数据输入错误：" plus the value name. The public string-returning overloads and the ErrorProvider overloads are thin wrappers over this core. The ErrorProvider overloads take either a `Control` for the icon or a `TextBox`. The two-range TextBox variant tries both ranges and then writes its own combined message, because the message left in ErrorStr would only describe the second range. For any `Control` I add a `SetError` that sets the error and focuses. Select-all only makes sense for the TextBox version that already exists. Since Min and Max are int parameters, a UInt32 upper bound cannot exceed int.MaxValue, apart from the "no upper bound" sentinel.

For product IDs, the `_RD` checks are just "exactly 10 digits" and "exactly 12 digits". The full checks add a valid date. `GetDateFromProID` trims its input. A 10-digit ID parses its first six characters as yyMMdd with the invariant culture. A 12-digit ID takes characters 2–3 as a two-digit year, expanded with the invariant calendar's `ToFourDigitYear`, and characters 4–6 as day of year. That day must fall within 1..365, or 1..366 in a leap year. Anything else returns false. TryParseExact may overwrite DTime even when it fails, which is acceptable because callers go by the return value.

The timer handler stops and disposes the sender, then shows `m_Msg_ForTimer`. The title and icon follow `m_MsgBoxType_ForTimer`, falling back to an error box. Whether the handler is attached where the timer is created still needs a look. Separately, the Sunny UI validation file drops its `using Galralix_PGSSSC` and gains its own overloads, which must not clash with these. The base-10 overloads the tests call, without a FromBase argument, also need checking to confirm they route here.

Tests should pin down the hex round trip with spaces, rejection of odd-length and non-hex input, "41420D7A" giving "AB.z", ASCII rejection of a Chinese character, and BCD rejecting "20A5". They should cover inclusive bounds and the error text containing the value name and the minimum, and "4294967295" passing as UInt32 while "-1" fails. For product IDs: "2305170001" and "123137000001" both give 2023-05-17, and day 000 or day 366 in a non-leap year return false.